The building map is supposed to show only the requested building, but the show-again step matches ids by prefix. Asking for one building also reveals any building or "l" element whose id merely starts with the same text, for example "bA_x5F_1" also reveals "bA_x5F_12". Only the exact building (plus "base") should remain visible.

Today every element with an id starting with "b" gets a display: none style prepended. The code then replaces the hidden marker followed by "id=\"b" + path_building_id with a plain "id=\"b". The search string stops right after the building id, so any longer id that shares that prefix gets unhidden too. The "l" elements go through the same hide-all, show-one pass and have the same flaw. The room map in the other file has the matching bug with "p" + room_number, and I'm fixing that the same way.

The simplest fix is to include the closing quote of the attribute in both the search text and the replacement. Then only id="b<id>" exactly is un-hidden, and the rest of the markup is left as it was. The separate "base" restore is unaffected. The not-found check before this step already tests a quoted id, so it stays consistent. The tests should add near-miss ids like bWOY_x5F_21a and p222a and assert they remain hidden, and check the visible list and the hidden count.